When local progress is merged into the cloud save, a track with no local lap time yet (-1) wipes out a real best lap already stored in the cloud. Separately, the shop's price check forwards empty prices and treats real ones as missing. Both should behave correctly.

In the per-track merge, when trackCloud.bestLap differs from the local bestLap, the cloud value is replaced if it is larger or if it is -1. -1 means "no time", so a local -1 counts as smaller than any real cloud time and overwrites it. This likely happens on a fresh install or a second device. TrackItem and RaceManager.saveResult already treat a stored -1 as "no time yet", but saveResult would still let an incoming -1 beat a real lap. I will keep the existing comparison and only add a guard so that a local -1 never replaces the cloud value. The cases still have to work: local 40 over cloud 50, local 40 over cloud -1, and cloud 50 kept when local is -1.

checkInAppPrice has its test inverted. It calls OnInAppPrice only when a.price is empty and sets ok to false for items that do have a price. Negating the condition fixes it: items with a price are forwarded, and empty ones clear ok. A test should check both outcomes.